The sales order browser still uses the old, module-specific record-result codes: DNC, Inserted, Modified and NewInserted. Other browsers have their own variants, such as NotExecuted, Unknown, None, Ok, RecordDoesntExist and ProbablyModify. The shared result set now uses Initial, Deleted, Changed, Success and Cancelled, so this browser has to speak the same vocabulary for the build to work. Its behaviour must not change. Opening, multi-insert, multi-open and the timestamp-checked delete should refresh and focus the grid exactly as they do today. The browser must also still build cleanly where the name ChangeLog would otherwise be ambiguous.

This browser reads RecResults in four places. InvokeDetailDialog starts at DNC, calls handler.InvokeDialog, and switches on the result. Inserted refills with no focus target, Modified refills on the current Id, and NewInserted refills on handler.OrderId. Cancelled and DNC fall through and leave the grid alone. OnRecInsertMultiCommand keeps reopening the dialog while it returns NewInserted, and OnRecOpenMultiCommand seeds its loop variable with NewInserted. The delete command starts at DNC and checks concurrency against the grid copy. A null stored timestamp gives Inserted, a differing timestamp gives Modified, a matching one runs the delete and gives NewInserted, and the catch block rolls back and resets to DNC before rethrowing.

The other browsers are moving to one shared set of names: Initial, Deleted, Changed, Success and Cancelled. This file has to follow, because the old names will not exist once the enum is unified. The old names were also misleading. Inserted was the code for "the row is gone" in the delete path, and NewInserted was the code for "delete succeeded". That makes the delete comment hard to trust.

I map each old code by its meaning in this file, not by its spelling. DNC becomes Initial. Inserted, which here means the record no longer exists and the grid should reset, becomes Deleted. Modified becomes Changed. NewInserted, the "carry on / succeeded" signal, becomes Success. Cancelled keeps its name. I could instead follow the invoice browser, where plain Inserted turns into Success. That would flip this file's reset and focus behaviour and break the insert loop. Because the delete path uses these codes too, mapping by meaning is the only choice that keeps both paths correct. I also rewrite the comments in the dialog switch and the delete block with the new names, so they describe what each code means.

The awkward part is that the dialog switch relies on what the sales handler's InvokeDialog returns. The handler has to return Success where it used to return NewInserted, and Deleted where it used to return Inserted. Otherwise the switch compiles but picks the wrong refill. That handler still needs a look. If a result outside the switch comes back, the grid is left untouched, just as it is now. The insert loop ends on anything but Success, which includes Cancelled and Initial. In the delete path, a missing grid row leaves the result at Initial and the commit changes nothing. An exception still forces Initial before the rethrow.

For the ChangeLog alias: the sibling browsers all gain the same alias to RalbeRio.Data.UI.ChangeLog. I add it here too, since the unqualified name is probably ambiguous across the imported namespaces once the shared types move. Nothing in this file's own logic changes because of it. I check whether OnRecOpenMultiCommand compares against Cancelled further down, which it probably already does.

A test should pin down the delete outcomes with a stubbed row. A null timestamp gives Deleted with no delete run, a mismatch gives Changed, a match runs the delete and gives Success, and a thrown error rolls back with Initial. For the dialog, a stubbed handler should show that Deleted refills with 0, Changed refills with Id, and Success refills with handler.OrderId. It should also show that multi-insert stops on the first result other than Success.